The test alert fixture fails when an alert named "Alert For Testing" is still on the server from an earlier run, because it tries to create a duplicate. The alert should reuse the message ID defined by the test alert message. Also, the stored-procedure call should run in the alert's database, not in the connection's default one.

Right now the `TestAlert` getter lazily builds a new `Alert` on `Server.JobServer` named "Alert For Testing", sets its database to "StorageExplorer" and calls `Create()`. If an interrupted run left that alert behind, `Create()` probably fails, and every later test that touches the property breaks. I want to look the name up in `Server.JobServer.Alerts` and drop any existing alert before creating the new one. That way the fixture starts clean without needing a separate teardown step. I also want the message ID to come from `TestAlertMessage.ID` rather than `ALERT_ID_TEST_MSG`, so the alert and the message it fires on cannot drift apart. I still need to check whether that constant is used anywhere else.

In the command code further down, the connection opens against whatever database its connection string names. I'll call `ChangeDatabase(TestAlert.DatabaseName)` right after `Open()` so the call runs in the alert's database. Reading `TestAlert` there may create the alert as a side effect, which is acceptable. A test should first leave a stale alert in place, then check that the property still yields exactly one alert with the expected message ID.